The help screen no longer builds against the newer XNA framework the project is moving to. Its SpriteBatch calls use the old blend-mode overloads, and it imports a toolkit screens namespace it no longer needs. It should compile and look the same as before: an opaque page image with the help overlay alpha-blended on top.

The draw method opens the SpriteBatch twice. The first batch uses SpriteBlendMode.None to draw the current page texture at the origin. The second uses SpriteBlendMode.AlphaBlend to draw texHelp at (590, 540). The newer framework removes SpriteBlendMode, so each Begin needs a sort mode plus a BlendState. None becomes Deferred with BlendState.Opaque. AlphaBlend becomes Deferred with BlendState.NonPremultiplied, not BlendState.AlphaBlend, because the textures probably aren't premultiplied. Using AlphaBlend would likely give dark fringes on the translucent help image.

I'm using the same mapping the other screens and backgrounds are getting, so blending stays consistent across the game. The Valnebex.Xna.Toolkit.Screens using looks unneeded here, so I'm dropping it, though I should confirm the file still resolves every type it uses. There is nothing to unit test. A visual check should confirm the page is fully opaque and that the overlay's alpha edges look unchanged.